The stock-value analysis results do not report failure the same way. When the booked inventory value cannot be worked out (no 'Inventory' account group, a failed group lookup, an empty group, failed balance lookups, or an exception), the reason comes back as a warning message. The caller then sees a 0 value that looks like a usable figure. The other results in this analysis, and the adjustment diagnostics, should report failure in one shared error slot, so the assistant and its users can always tell "could not compute" apart from "computed, with a caveat." Other shared helpers are being reshaped at the same time, and the calls here must match them.

Today `GetBookedStockValue`-style logic builds a `BookedStockValueResult` and passes every failure through the named argument `WarningMessage`. That covers a missing Inventory group, a failed `GetAccountGroup` call, a group with no accounts, balance lookups that failed with a zero sum, and any exception. In every one of those cases the amount is 0m and nothing in the result marks it as unusable. A warning reads like advice added to a good number, so whatever consumes it can present 0 as the booked stock value. The newer parts of this partial class already follow one pattern: a trailing error argument, null on success. `Analyze` passes null last to `StockValueAnalysisResult`, and `ExplainError` puts the error string last in `StockDiscrepancyExplanation`. Booked value and diagnostics should match that pattern.

I could keep `WarningMessage` and add a separate error field next to it. That would leave two places where a failure might land, and for this result the warning slot is only ever used for failures. So I rename the slot to `Error` on the record and point every failing return at it. The success path keeps passing null positionally, so it does not change. I am keeping one special case as it is: if some accounts fail but at least one returns a balance, the partial sum is still returned with no message. The existing comment describes that choice, and turning it into an error would discard a real figure. The branch where the error counts as an error is the one where `firstError` is set and `storedSum` is 0m. That condition stays exactly as written.

`StockAdjustmentDiagnostics` is getting the same trailing error slot. On the success path I pass null. The catch block below probably fills that slot with the exception message, and I need to check that it does once the record changes. In the same method, `CountRequisitions` has its boolean renamed from `includeLastError` to `includeSampleError`. The error it returns is probably one sample taken from the failed requisitions, not necessarily the most recent, so the old name promised more than the code delivers. I update both call sites. `GetBlockedAdjustmentCount` now takes an argument, probably an optional scope such as a product. I pass null here because this diagnostic is system-wide, as the "på systemniveau" hint text says.

In the location-name paging loop, the local `entries` becomes `locEntries`. Some other variable named `entries` in the same method scope probably collides with it after the shared helpers change. The new name also says what the list holds. The loop works as before: it fills `locNames` from `DisplayName`, falling back to the id. It stops when a page has fewer than 500 entries and otherwise advances `locOffset` by the page count.

Anything else that reads `BookedStockValueResult.WarningMessage` or builds `StockAdjustmentDiagnostics` positionally has to move to the new shapes. I will let the compiler list those places rather than guess. The tool layer that turns these records into text for the assistant probably checks the old property name, and I need to look at it.

Tests should pin down several things. Each failure path of the booked value should return amount 0 with `Error` set and the expected message text, for example the missing Inventory group. A successful lookup should return `Error` null and a sum rounded to two decimals. When some accounts fail but one returns a nonzero balance, the result should carry that partial sum and no error. When every balance lookup fails, the result should carry `Error` prefixed "Account balance lookup failed:". Diagnostics on the happy path should leave the error slot null, and its counts should still come from failed, pending and system-wide blocked adjustments.